Enum values shown to users, such as the recommended route in the connectivity status, payroll shift names, payment and sales statuses, and tooltips, are each turned into text with a separate ToString() call. We want one shared way to get an enum's display name, so the text is consistent and can be changed in one place.

In this dialog the connectivity status line ends with "Recommended route: " followed by optimalRoute.ToString().ToUpper(), so the route enum's raw member name becomes display text. The same pattern appears in many places: payroll shift lists, clinic record titles, invoice and refund status properties, payment mode joins, and tooltips. Because every caller formats enums on its own, display naming cannot be adjusted or kept consistent without touching each site. I will call the shared name helper from ValbeVan.Common.Extensions wherever an enum becomes text, and add that using directive in each file.

Upper-casing stays at the call sites, and only the name source changes. Several comments say an undefined value prints as its number, and those comments stay, so the helper probably needs to keep that behaviour. I still need to check how it handles values that are not defined members. The nullable Shift in the attendance entity needs care. A Nullable ToString works on null, but an enum extension probably does not bind to the nullable type. Since it is already guarded by HasValue, I will call Shift.Value. A test should confirm that the status line still shows the route name in upper case.